The client helpers live under a misspelled namespace, Tekla.Environment.Api.CLient.Helpers, so callers and tests must copy the typo to reach them. It should be Tekla.Environment.Api.Client.Helpers. The package-definition create/update API should still build, with its logger parameter resolving to the Microsoft logging type.

The interface in Tekla.Environment.Api.Client.Types declares CreateOrUpdatePackageDefinitionAsync with a bare ILogger parameter. The implementing client does the same with ILogger?, and it imports Microsoft.Extensions.Logging. I am moving the helpers to Tekla.Environment.Api.Client.Helpers, which places them inside the Client namespace tree. That changes what ILogger can resolve to. If the helpers or another type under Client declare or bring in their own ILogger, the bare name becomes ambiguous or binds to the wrong type. I still need to check where that type comes from.

A using alias would also work, but it would apply only in the file that declares it. Writing Microsoft.Extensions.Logging.ILogger out in full in the interface and the implementation is local and leaves no doubt. The two signatures must stay matched, with the implementation keeping its nullable annotation. Every file that imports the old CLient namespace needs the new spelling. The tests should compile against the corrected namespace and call the create/update path both with and without a logger.